The title-screen test for starting a new game from each trial part duplicates coverage that lives elsewhere. For the first two parts it re-checks the starting item list, which the start-game tests already own. So one change to the starting items breaks two suites, and it is unclear which test owns that behaviour. I want this test to cover only the case nothing else covers: the third part starts a plain new game, in its area, with the chosen difficulty, in game mode, and carrying no items. Each behaviour should be asserted in one place.

Today the test is a theory over three cases. Each case moves down the trial-part list a given number of times, picks a difficulty, and confirms. It then checks the active scene, the saved scene and difficulty in GManager.instance.m_GameData, and that ModeManager.m_CurMode is ゲーム. After that it filters the possessed items and, for parts 0 and 1, expects exactly handgun, ammo, umbrella, grenade and green potion. For part 2 it expects none. Those first two cases go through the trial's own new game, and by the note I'm writing, StartGameTests already checks what that hands out. So the item half of the theory is a second copy, and the scene and difficulty half adds little for those parts.

I'll collapse it to a single fact for the third part, 駅_通常世界 on ハード. I'll press down twice inline instead of looping over a part index, and put a short summary on the test saying why the other two parts are left to StartGameTests. I'm not keeping the theory with the item branch dropped: that would still walk the trial new-game path twice, for no assertion that is unique to this file.

For the empty inventory, I'll assert that every slot in m_ItemsInPossession is 未登録 instead of filtering and expecting an empty result. That is stricter: a slot holding any real item fails. It also assumes no slot is null, because a null slot would now throw instead of being skipped. I think a plain new game fills every slot, but I should confirm that before relying on it. The pause, settings and door tests are being reshuffled in the same spirit elsewhere, and nothing in this file needs to follow from that.